The print dialog's code is cluttered with verbose patterns. There are temporary boolean flags that exist only to be tested in the next line. There are anonymous delegates that build a result variable through an if/else just to return whether two file names match. This makes the node-append, after-drag, print and preview handlers harder to read and review. The goal is to simplify these spots so each condition and file lookup reads directly, with exactly the same behaviour as today.

Right now the method that appends tree nodes and the printTreeList_AfterDragNode handler both assign a check for a non-null ParentNode to a local named flag, then branch on it. The print loop and the preview handler both look up an ExcelFile in baseFileList with Find. They pass an anonymous delegate that declares a bool result, sets it to true or false via if/else on whether p.FileName equals the node's display text in column 0, and returns it. Nothing is wrong functionally. It is just noise that buries the real intent.

I'll inline each flag straight into its if condition. Each delegate becomes a lambda returning the equality comparison. That keeps the semantics exactly: Find still returns the first match or null, and FullFileName is still dereferenced as before. So a missing file still throws where it does today, which I'm deliberately not changing here. In the print loop the lambda captures i just as the delegate does, and Find evaluates it synchronously inside the loop body, so capture timing doesn't matter. The enclosing try/catch and break stay where they are. In the preview handler node is captured the same way. I prefer the lambda over rewriting with LINQ FirstOrDefault because Find is already in use and adds no dependency. I'm also tidying ChinaRound elsewhere, whose two branches are identical Math.Round calls with AwayFromZero.

Since this is a pure readability cleanup, a test should confirm behaviour is unchanged. Dragging a child node should still take the ParentNode path. Print and preview should still resolve the correct FullFileName for the selected file and sheet name.